The options screen has a Sound Level setting, but the ship's engine ignores it. When thrust starts the engine, it plays at whatever volume its sound instance already has. The engine, and the other effects started the same way, should play at the chosen sound level so the option actually works.

Today PlayEngine1 resumes si_Engine1 whenever it is not already playing, and it never touches the volume. The engine therefore plays at whatever level the instance last had, and GG.GameConfig.Data.currentSoundLevel has no effect on it. PlayEngine2 has the same gap. So do the power-up spawn and pickup instances, which are started with Play and given no volume. I'll set each instance's Volume from currentSoundLevel at the point where it is started or resumed. I'm doing it there rather than once at load because the level can change in the options menu between races, so reading it each time picks up the current value. One case to watch is that the volume is only set when the state is not Playing, so a change made while the engine is already running waits until the next resume.

The existing race test already holds Up for 150 frames to lift the ship. I'll set currentSoundLevel to 0.3 before the race starts. After the thrust loop I'll assert that si_Engine1.Volume equals 0.3 to three decimal places, so a float stored as a slightly different value still passes.